The obstacle and weapon controller scripts are full of leftover noise: redundant casts to Transform, GameObject and bool, locals pre-set to null or default, and vague names like theTransform2 or theDeltaVector2. Clean these up so the scripts read like normal C# without changing any behaviour.

In ObstacleStarterController, Awake assigns `(Transform)null` and `(GameObject)null` to itsTarget and itsObstacle. Start checks `(bool)itsTarget` both in the wait loop and in the once-a-second range check. None of these casts does anything. A UnityEngine.Object already converts to bool implicitly, using Unity's own destroyed-object check, and a plain null assigns to either field type. So I can drop the casts and keep the same truth test. That matters because itsTarget can be destroyed while Start is running, and the check has to keep treating a destroyed target as false. Comparing with `!= null` instead would be a different style and would no longer match the rest of the file.

The same pass runs through the sibling scripts. I remove the null or default initialisers where the local is assigned before it is read, so the compiler still proves definite assignment. I rename unclear locals, such as theDeltaVector2 to theTargetOffset and theTransform2 to theChild. Behaviour does not change. A test only needs to confirm that the obstacle still waits for a target, spawns within 350 units, and quits if the target disappears.